The admin caregiver screens share one grid filter/sort mapping with the agency's caregiver view, even though each screen feeds a different stored procedure. Filtering or sorting on a column that only one of them exposes can produce the wrong SQL text. The repositories also refer to the same concepts through several overlapping enum families for notification kinds, profile or role kinds, and approval status. Each caregiver grid should use its own column mapping. All repositories should use one shared set of notification, user-type and approval enums, and the stored and pushed numeric values must not change.

Right now the two admin caregiver list methods build a `GridBinder` with `ModuleType.Caregiver`. The agency caregiver view builds its binder with the same module type. Both then turn the Kendo filter and sort state into plain text for a procedure. If the admin procedure and the agency procedure expose different column names or aliases, one module type cannot describe both. A filter that is correct for one screen can come out wrong for the other. I want the admin methods to name their own module type. The agency view gets a separate one at the same time, so each mapping can follow its own procedure.

I could leave `ModuleType.Caregiver` in place and have `GridBinder` branch on some extra hint about the caller. That hides a per-screen difference inside a shared helper. A distinct module value per screen keeps the mapping explicit where the binder is built. Both admin list methods in this file need the switch, not only the first one. Otherwise the two admin grids would disagree.

The second problem is the enums. This file uses `NotificationTypeEnum` and `ProfileTypeEnum`. Sibling repositories use `UserRole`, `Role`, `ClientAgencyApprovalStatus`, `Enums.CaregiverApprovalStatus` and similar names for the same ideas. I'm moving everything onto `NotificationType` and `UserType`, and elsewhere onto `ApprovalStatus` and `Status`. Here that touches several places:
- the caregiver reactivated and inactivated notifications
- the meeting-cancel notifications stored for clients and for the caregiver
- the two `SendNotification` calls that push to the client's devices and the caregiver's devices
- the availability split, where rows whose `ProfileType` is Agency become `AssociatedAvailabilityList` and Caregiver rows become `IndependentAvailabilityList`

Keeping the old enums as aliases would avoid touching call sites, but it would leave two names for one thing, which is the confusion I'm removing.

The risk is numeric drift. Every one of these values is cast to `byte` or `int` and then stored in notification rows, compared against database columns, or sent as a push parameter. I need to confirm four things:
- `NotificationType.Caregiver` and `NotificationType.Meetings` have the same numbers the old members had.
- `UserType.Client`, `UserType.Caregiver` and `UserType.Agency` match the old profile type values.
- The values fit in a byte where they are cast to one.
- `UserType` numbers line up with what the availability procedure returns in `ProfileType`. If Agency or Caregiver shifted, availability would silently land in the wrong list, or be dropped along with the rows of other profile types.

I'll keep the argument order of `SendNotification` in this file as it is: notification type, then profile type. Other call sites across the project still need a look to confirm they pass arguments in the order the method expects.

Other files have to change together. The enum definitions themselves, the `ModuleType` enumeration and `GridBinder`'s per-module column maps all need updating. So does every repository still importing the retired enums, and their now-unused `using` directives should go.

Tests should pin down a few things. The admin caregiver grid, with a filter and sort on an admin-specific column, should produce the expected SQL fragments, and the agency view should still produce its own. Notification rows written on reactivation, inactivation and meeting cancellation should carry the same type byte as before. Pushes should go to the client with the client user type and to the caregiver with the caregiver user type. Availability rows of Agency and Caregiver profile types should be split into the correct lists, and other types should be excluded.